The server networking code carries bare numbers for values that are really shared protocol and gameplay facts. These include the ability ID whose release counts as a control cancel (6), the party size cap (4), and the tick and snapshot rates sent in the Welcome message (60 and 20). Any of these can drift out of step with the definitions the client and the simulation use, and nothing would flag the mismatch. I want this file to take each of these values from its one authoritative definition. Server behaviour should stay the same as it is today.

In the ability handling there are two paths, and both compute controlCancel as `command.AbilityId == 6 && command.Phase == AbilityCommandPhase.Release`. A release of that ability skips the AllowAbilityPacket rate check, so ending the beam is never rejected as a cooldown. The literal 6 says nothing about which ability is meant. If the catalog ever renumbers abilities, the exemption would quietly move to the wrong one. The ability catalog in the shared gameplay namespace should name this as the arcane beam ID, so I'll import TorlaRia.Shared.Gameplay and compare against that.

Admission has the same problem. It rejects with ServerFull when there is no reservation and either the summed room player count reaches _settings.MaxPlayers or `_partySession.MemberCount >= 4`. The Welcome message also clamps the advertised max players with `Math.Min(_settings.MaxPlayers, 4)`. Both 4s mean the party member cap, which belongs in ProtocolConstants beside the other shared limits. I'll point both at the same constant so the admission check and the advertised cap can't diverge. The `checked((byte)...)` cast still works as long as that constant is small. I'll keep the `>=` comparison exactly as it is.

The Welcome message currently sends 60 and 20 as its tick and snapshot rates. I'll read them from ServerWorld.TickRate and ServerWorld.SnapshotRate, so clients are told the rates the world actually runs at. Otherwise the 60 might track ServerWorld.TickRate by accident and silently lie after a retune. Other partial files of ServerNetworkService are getting the same treatment: the input-gap tick length, the extra ENet slots, the room code length, the version check, and the name and guest-id lengths. This file should match them.

I'm not changing any values here. The new constants need to equal the current literals, so a test should check that AbilityCatalog.ArcaneBeamId is 6, that ProtocolConstants.MaxPartyMembers is 4, and that the tick and snapshot rates are 60 and 20. A further test should cover two cases: a release of that ability still gets past the rate limiter while other abilities don't, and a fifth unreserved joiner is still refused with ServerFull.